The command host that drives the game in tests can invoke a public method on a live component, but it cannot read a component's state, so checks have to reach around it. It also only finds components that already sit in a scene. Singleton cores that make themselves on first use through a static Instance are unreachable until something else touches them. I want a `field` command that takes a type name and a field name and prints that field's value as JSON. Both calling and reading should reach such a core, creating it as the game's first use would.

Today Call resolves the type name by searching every loaded assembly. It then looks through Engine.LiveObjects(), active ones first, for a component of that type, and throws "no live" when none turns up. That lookup is inline in Call, so any new command that needs a component would have to copy it. It also misses cores built on the singleton pattern. Such a core has no object until its static Instance is first read, so the host reports it missing even though the game would happily create it.

I'll pull the lookup out into a small helper that returns the component. The scene search stays as it is. The helper also looks for a public static Instance property, using FlattenHierarchy so that an Instance inherited from a generic singleton base is found. Only when the scene search finds nothing, it reads that property and casts the result to Component. If there is still nothing, or Instance isn't a component, it throws the same "no live" error. I could just register those cores in each test scene instead, but reading Instance matches how the game really brings them up and doesn't depend on scene setup.

Call then uses the helper. It takes the method's type from the component itself, which is the runtime type; that may be a subclass of the named type. The `field` command uses the same helper with Build.Get, probably the reading counterpart of Build.Set. It prints "name = " followed by Newtonsoft's JSON for the value, so lists and bools come out in a stable form. Fields holding Unity objects might not serialize cleanly; that still needs a look. A test should read a field of a lazily made core through the host. It should also check that a plain call still goes to an active component before an inactive one.